The core tests cover library documents but have nothing on install documents. An edit to an install document's build settings is never checked to see whether it survives a save and a fresh login. Nothing confirms that a blank product name is rejected either. Please add coverage for this. Open a seeded install document and check that its single build carries its "Main" section. Confirm an empty product name fails validation. Save a new name and version, reopen the document, and confirm the version persisted and the section file source follows the product name.

The existing tests in this class work against seeded documents. They log in through SiteFile.LogIn, fetch by id with manager.DocumentById, and clean up with DocumentClose and Logout. The only aliased object namespace is FDLIBs, so install documents have no test. I'll bring in BELLERIA.BLL.Objects.FDInstall under its own alias, as FDLIBs has one, and write one test that follows the same round-trip shape. I'll start from Seeded("FDInstall") rather than building a document by hand. Probably that helper already provides a build with a "Main" section and one section with one file, which I'll assert with Single().

Within one session, I first assert that the build's section summary is "Main", so the fixture shape is pinned. Then I set PRODUCT_NAME to an empty string and call FIELD_PRODUCT_NAME.Validate(ref message), expecting false. Checking the field validator directly keeps the refusal separate from the save path. Next I set a real name, "ZalveVel", and a version built from a random number. The random number matters because the seed is reused across runs, and a fixed version could already be stored and pass for the wrong reason. I save the build row, then the document through manager.DocumentSave, and report install.LastError?.Message on failure.

After logging out and back in, I reopen by id. I check that the build's PRODUCT_VERSION equals the saved version. I also check that the lone section file's TheSource is "ZalveVel.exe", because the file source should follow the product name. Whether that derivation happens on save or on load needs a look. Both sessions close the document and log out so nothing is left locked.